When getWordAt lands on a word, the iterator's current word moves, but the current line used by getNextSDFWord and getPreviousWord stays where it was. Stepping forward or back from that word then runs over a different line. Jumping to a word (or line) by index should move the whole iterator position so navigation continues from there. An out-of-range line index should leave the position untouched.

Today getLineAt updates currentLineIndex and clears word on a valid index, but never assigns the line field. getWordAt sets currentLineIndex = lineIndex before any range check, so even an invalid line index moves the index. On success it then sets word, while line still points at whatever line was current before. The iterator ends up with word on one line, line on another, and possibly currentLineIndex out of range. That is why getNextSDFWord and getPreviousWord misbehave after a jump.

I'll make getLineAt the single place that moves the line position: on a valid index it sets line, currentLineIndex and clears word. On an out-of-range index it returns null and changes nothing. getWordAt then drops its early assignment and relies on getLineAt. This leaves getWordAt with no separate copy of the position logic. One leftover: if the line index is valid but wordIndex is out of range, line and currentLineIndex have already moved and word is null. That is acceptable. The comments should also be updated. Tests should check that after getWordAt, next and previous stay on the new line, and that a bad line index leaves the position unchanged.